SVG images with a viewBox whose minimum x or y is not zero render wrongly. Today the third and fourth viewBox numbers are treated as corner coordinates, so the extent comes out as width minus x and height minus y. For "10 0 110 50" that gives an implied width of 100 instead of 110. The content is also not shifted by the viewBox origin, so it sits at the wrong place and gets clipped. The viewBox should be read as the SVG spec defines it: min-x, min-y, width, height. The scaling, clipping and percentage sizing should follow from that.

The viewBox handling here treats `width` and `height` as far-edge coordinates. Every place that needs the extent uses `width - x` and `height - y`. That includes the implied size when no explicit size is set (`concurrency`, `bitmapChild`), the percentage scaling, the "usable viewBox" guard `width > x && height > y`, the uniform scale factor, and the size of the `PdfFormXObject` that acts as the clip. In SVG the third and fourth values already are the width and height, so subtracting the origin shrinks the extent. Also, nothing offsets the drawing by min-x/min-y, so content at x=10 lands 10 units in from the form's edge rather than at its left edge.

The fix is to use `width` and `height` directly in all of those places and change the guard to `width > 0 && height > 0`. Then, after switching `graphics` to the nested form's graphics, I translate by `-x, -y` so viewBox coordinates map onto the form's origin. I put the translation on the inner graphics, after the scale and the form draw, because the form's own bounds at 0,0 are what clip. Moving the outer transform instead would shift the clip region too. `original_size` stays the form's size, so child percentages now resolve against the true viewBox extent. The comments need updating to match, e.g. the "10 0 110 50" example now yields 110.

Edge cases: a zero or negative viewBox width or height should still skip the nested form. A zero origin behaves exactly as before. Tests should cover an offset viewBox with no explicit size (implied 110 wide), a percentage width against an offset viewBox, and that a shape at (min-x, min-y) draws at the form's top-left and is not clipped.